On the quest screen, pressing the sku button should open the featured offer over it, and that offer's collapse button should close it and return to the quest screen. Today the offer's prefab has no contents registered, so the overlay lacks the view the flow and its test need.

The Prefabs class maps prefab paths in EngineLoop.PrefabContents to setup actions that attach the views and parts each screen needs. The quest screen gets its QuestScreenView and its panel slots this way, and the quest panel gets its view and animator listener. Nothing is registered for "Prefabs/UI/QuestFeaturedSkuScreen", so when the sku button asks for that screen, the prefab probably has no QuestFeaturedSkuScreenView on it. Without that view the loader cannot expose the offer, and there is nothing to press for collapse.

The fix is one more entry for that path that adds the view. The offer has no slots or animator to wire, unlike the quest panel's entry. I'll also update the header comment to mention the featured offer. The quest panel test should press OnSkuButtonPressed, wait for the offer's view to open, and press OnCollapseButtonPressed. It should then check that QuestScreen is the top screen again and that no exceptions were raised.